The owner-drawn wrapping list box's DrawItem handler has redundant code. It declares a Brush variable that only aliases an existing SolidBrush, and it re-reads and re-casts the current item for each DrawString call even though that text is already in a local. This fits the wider cleanup of dead locals across these components. Drawing must look exactly as it does today.

WrappingListBox_DrawItem draws the background and creates two SolidBrushes, selectedColor and notSelectedColor. When the branch fills the bounds with notSelectedColor, it also sets selectedColor to white. It then assigns selectedColor to a local Brush named brush and never changes it. Inside the index bounds check, tempString already holds the item text and is used for the "Valid" test. Yet both DrawString calls cast this.Items[e.Index] to string again. The "Valid" branch draws with Brushes.Green and the other branch draws with brush. So brush is just another name for selectedColor, and the repeated cast duplicates tempString.

I'll remove brush, pass selectedColor directly, and pass tempString to both DrawString calls. That keeps the same colours, rectangles, font and index guard. It matches the removal of unused locals such as textSize in the other components. Neither SolidBrush is disposed here; that is a separate issue I'm not addressing. A check should confirm that items containing "Valid" still draw green, and that other items draw black, or white when selectedColor has been switched, with the same wrapping as before.